The app misbehaves when run under Mono instead of Windows .NET. After the start menu dialog closes, the main form stays disabled. File names are not checked against the Windows reserved characters. Matching saved data files by name fails. Setting the date picker from text does not take effect. The main form should work under Mono exactly as it does on Windows.

In Form1's load path, I show Form9 modally and then call SetSelect(1). Under Mono the form is left disabled after that modal loop, so I re-enable Me right after SetSelect. The save routine builds its reject list from Path.GetInvalidFileNameChars(), which on Mono probably returns far fewer characters than on Windows. I append the Windows-reserved characters \ / : * ? " < > | to that list so the same names are rejected on both platforms. Duplicates in the list do no harm.

The lookup loop strips the folder prefix with Replace on sAppPath & "\" & sDataFolder & "\". Under Mono the returned paths probably use a different separator, so that Replace matches nothing. I cut the prefix by its length with Mid instead. That relies on each path starting with a prefix of the same length, which should hold because only the separators differ. Form2's list needs the same fix, and its Text assignment needs replacing too. In Sample, setting DateTimePicker1.Text from a string has no effect under Mono, so I assign Value = CDate(CStr(Now)). This keeps the same second-level precision the text round trip gave. A test should check three things: a name containing ':' is rejected, a saved file is found again by its number, and the sample date is shown after Sample runs.